The control test project carries three separate sets of helpers for the same jobs: driving modal dialogs from a timer, finding and clicking buttons, reading and dismissing message boxes, raising protected event methods, and pumping the message queue. The dialog, report and tool bar tests each have their own copy, and the copies behave differently. A test can pass even though some of its dialog steps never ran, and a plain non-modal form left open can be taken for the dialog. I want one shared set of these helpers that every test uses, and a test should fail whenever an expected dialog step did not happen.

The dialog tests have their own `Drive(Of T)`. On each 150 ms tick it takes the last entry in `Application.OpenForms`, whatever kind of form that is. It increments a counter, then uses `BeginInvoke` to hand the form to the next step. When the steps are used up, or a step has failed, it closes the form. Next to it sit `Find`, `Click` and a reflection-based `Raise`, and `Answer` reads `lblMessage` and clicks `btnOK` itself. The report tests keep a different `Drive` in their own module. There each step returns a Boolean to say whether it accepted the form. The report module also has its own `ClickLater` and `TakeMessage`. The tool bar tests have a `Ui` module with `Pump` and `CallProtected`. So there are three copies with three sets of rules.

These differences matter. The dialog tests' `Drive` never checks that every step ran. If `show` returns early, the leftover steps are silently skipped and the test still passes. It also does not care whether the top form is modal. A host form that a test has shown, or any form still open, can be handed a step meant for a dialog. It also does not stop a later tick from giving a form a second step while the first step on it has not yet returned.

I will build one `Ui` module that the dialog, report and tool bar tests rely on. Its `Drive` picks the newest modal form and skips any form that is still running a step. It throws a step's failure, and it asserts that the number of steps that ran equals `steps.Length`. A second overload takes a plain `Action` body, so a caller that has no result no longer has to wrap its body in a function that returns 0. `TakeMessage` asserts that the form is a `MessageBoxform` before it reads the label and clicks OK. `Raise` replaces both `CallProtected` and the dialog tests' own version. I prefer this to the report tests' Boolean-returning steps. A step that is offered the wrong form should fail loudly with `Assert.IsType`, not quietly wait for a later form. Strict ordering gives clearer failures.

In this file, `Drive`, `Find`, `Click` and `Raise` go away, and with them the `System.Reflection` import. `Answer` becomes a single call to `TakeMessage`. The calendar step in the date filter test switches to the `Action` overload. The tool bar tests call `Pump` and `Raise` without the module prefix. The report tests rewrite their steps as `Sub`s that use `Click` and `TakeMessage`. One behaviour change needs a check: `CallProtected` pumped the queue after invoking. The tool bar tests probably need to check whether they still pump where they relied on that.

Some edge cases stay with this design. A step that opens a message box holds its own form in the busy set until that box is answered. That is why a timer that never ticks inside its own handler still works. A dialog left open after the last step is closed, so a broken test ends instead of hanging. The existing tests should still pass unchanged. What the shared helpers must pin down is that a missing step fails, and that a message box step fails on any form that is not a message box.